The project-object classes keep their own small enums that copy values already defined in TormedexUtils. Examples are the "Moje" construction kind, the material kinds, the regulation types and the element types. Each copy says in its doc comment which TormedexUtils enum it mirrors. Keeping two definitions of the same number lets them drift apart, and then rows get written or filtered with the wrong VrstaKonstrukcije, Vrsta or ElementTip. Every place that reads or writes these codes should use the single shared definition, and the stored and queried values should not change.

This class writes VrstaKonstrukcije on the new rows it creates, in two places. It also filters its LoadFromRow query on VrstaKonstrukcije. All three use (int)DelovanjeToplotneZascite.Moje, which is the nested enum in TipKonstrukcij. That enum has one member, Moje = 3, and its doc comment says it is VrstaKonstrukcije "as TormedexUtils.VrsteKonstrukcij". So the value is a local copy of a shared code. The comment above the first write says it is "the same value that LoadFromRow filters on", and that pairing only holds as long as the copy stays in sync.

I'll point all three sites at Telnolio.Utils.TormedexUtils.VrsteKonstrukcij.Moje directly and drop DelovanjeToplotneZascite from TipKonstrukcij. Sibling classes need the same treatment so that nothing still refers to the removed enums. TipKonstrukcijProjektne uses Moje the same way and also has its own TIP_IZRACUNA, which maps to PravilnikULRS422002 and PURES2010_EI. Material has MaterialVrsta, the Tormedex and general material group has eSkupineMaterialov, Element has ElementTipi, and the zone code has the ElementiCone alias. I could keep the nested enums and define them in terms of the shared ones, as ElementTipi already does, but that still leaves a second name for callers to choose between. Removing them lets the compiler find every use.

The real risk is a value mismatch. I need to confirm that VrsteKonstrukcij.Moje is 3, and likewise check the material, regulation and element values, so that existing rows in the database still match the Select filters. A useful test creates a construction through this class, reloads the type, and checks that the construction comes back, with the stored VrstaKonstrukcije still equal to 3. The code calls the shared enum by its fully qualified name because there is no using directive for it.